Several of module 007's forms cannot compile against the shared enums. They ask for licence minor types for a front desk and for HMS texts, and for right names such as OpprettRediger, Browse, SystemSetup and Disabled, and none of these exist yet. Those screens need to build and keep their access checks.

The minor-type enum ends at DentalCare = 131072. Each new type there gets its own power-of-two bit. 007's frmPasientStat asks a Frontdesk type, and frm_rptTekster asks an HMS type. Neither maps to an existing type the way SEAM_HIU maps to University, so I add two new bits, 262144 and 524288, continuing the sequence. Reusing an existing value would make the two checks indistinguishable from another licence, so that is not an option here.

The rights enum already aliases names onto existing rights, for example AddEdit = WRITE and Full = FullControl, and I follow that pattern. OpprettRediger (create/edit) becomes WRITE, Browse becomes Read, and SystemSetup becomes Admin. Disabled becomes NotSet, because frmPasientStat's all-employees option carries no right at all. Aliases add no new values, so any stored or serialized rights stay unchanged. A test should pin the two new bit values and check that each alias equals its target. The UI field-type and print-type enums also need names for these same forms.